The PT3 config lookup still uses the old settings calls, ReadFromXmlFile and SaveToXmlFile. The settings class is being reworked, and this code must follow it. Remembering a found PokerTracker 3 config path, and reading it back as the last-resort fallback, must keep working.

In this file, GetConfigPath builds an LBSettings with ReadFromXmlFile when it finds a valid PokerTracker 3 configuration file. It sets PT3ConfigPath and writes the settings back with SaveToXmlFile. Later, GetPokerSystemDataPath uses the same read as its last resort. It reuses the stored path only if it is non-empty and the file exists. The settings class is being reworked: other files now use LBSettings.CurrentDB instead of Instance, currentConfigDb and CurrentSettings, and appDirectory instead of an unclear field name. So this file has to switch to the new load and save calls, LoadOrDefault and Save.

I only swap the two calls and keep the surrounding logic. The name LoadOrDefault suggests a missing or unreadable settings file gives defaults rather than an error. That matters on a first run, and I should check it. A test should save a found path and then read it back through the fallback. It should also run the fallback with no settings file present.